The test suite still carries codes like D5, D4 and R1 in test names, summaries and section comments. These codes mean nothing to anyone reading the tests. The names and comments should describe the behaviour in plain words, so the tests read on their own and show cleanly in test runner output.

In this serializer test class, the summary opens with "D5:". The one test method shown is named D5_TheSerializedPropertiesOfAStyledElementAreWrittenAsCodeThatRecreatesThem. The prefix adds nothing the rest of the name does not already say. It also ties the test to a numbering scheme that a reader has no way to look up. I drop the "D5:" from the summary, keep its sentence about InstanceDescriptor and the serializer as it is, and rename the method without the prefix.

The same cleanup is needed elsewhere. EditorTests has D4 in its summary and method names. DesignerTests has D1, D2, D3 and D6 in method names and comments. RuntimeTests has R-numbered section comments. Renaming a [Fact] method does not change what it tests, but any test filter or script that selects tests by the old names probably needs checking. No new test is needed. The existing ones should just still be discovered and pass under their new names.